Editing an existing workflow transition and saving it only persists changes to its allowed statuses. Changes to the target status or to the asset type the transition applies to are silently dropped. Users expect every edited field of a transition to be saved.

UpdateTransition builds a StandardAsset from the model's ID and then only reconciles AllowedStatusIds. It diffs the current and updated lists and handles the added entries, and probably the removed ones too. ToStatusId and ValidForAssetType on the model are never compared against current or written to the asset, so edits to them never reach the batch. I plan to compare each field with current and, when they differ, call SetAttributeValue with "ToStatus" and "ValidForAssetType" before the allowed-status handling.

Writing only changed values keeps the batch minimal, the same as the list diff. It also avoids touching attributes the user left alone. Using static Equals handles nulls on either side, so clearing a value still counts as a change. Whether the backend accepts null for these attributes still needs checking. Tests should cover that changing only ToStatusId or only ValidForAssetType sets just that attribute, that unchanged values set nothing, and that AllowedStatusIds reconciliation still behaves as before.